LaunchGame in MainMenuHandler reports success for an installed package that has no launcher activity. getLaunchIntentForPackage returns null instead of throwing, so startActivity is then called with no intent. A missing launch intent should count as a failed launch, and the caller should be told so.

Right now lLaunchingStatus becomes true only in the catch block around getLaunchIntentForPackage. The existing comment already admits that a package with no launcher activity returns null and leaves jo null. Past that point, the !lLaunchingStatus branch goes on to start the activity with a null intent. The caller gets false back, which means "launched", even though nothing useful happened and the start call probably fails on the Java side. That is the gap: two different failures, but only the exception is caught.

The fix I want is to set lLaunchingStatus from jo == null right after the lookup inside the try. The exception path stays as it is and still sets true. The existing guard then covers both cases. I'd rather do this than add a separate null check at the startActivity call, because that would keep the return value wrong. I also need to bring the summary comment and the inline comments in line with this. A test should check that a package with no launch intent returns true and never reaches startActivity.